The form's setup code in two places stores the result of `quamenia_logo.GetHicon()` in a local `Hicon` that is only passed to `DestroyIcon` on the next line. The setup should read more tightly, with the same behaviour and without the single-use temporary.

Both setup blocks position the window at the bottom-right of the working area. Each then calls `Properties.Resources.quamenia_logo.GetHicon()`, keeps the handle in `Hicon`, and immediately hands it to `DestroyIcon`. Nothing else reads `Hicon` in either block. The name also differs from the usual camel-case locals, which makes it stand out. Folding the `GetHicon()` call directly into the `DestroyIcon` argument gives the same order of calls and removes the local. The surrounding logo-to-`MemoryStream` code does not change.

I am keeping this purely cosmetic. I am not changing whether the handle is created or destroyed, or where that happens. The same edit goes into both places so they stay in step. Nothing else should need touching, though I should check that no later code in either block still refers to `Hicon`. There is no new behaviour to test. Building the project and opening the form once to confirm it still positions and shows the logo as before is enough.